Saving a diff for a device and restoring device state both treat the oldest recovery point in the device's folder as "the last point". The change check in SaveDiffByUID therefore compares against stale data, and restore loads the oldest snapshot instead of the most recent one. Both paths should use the newest recovery point in each device folder, so that diffs reflect real changes and a restore brings back the latest saved state.

Both SaveDiffByUID and the loading loop build the device folder path from PathToRecoveryFolder, DevType and DevUID, list the points with GetPointsFilenamesFromDir, and then call GetEarliestRecPointFilename. That helper picks by earliest creation, so the variable named last_point actually holds the oldest file. For diffs, the reference for the change check is the first snapshot ever kept. Trimming probably removes old points now and then, so the reference shifts in ways that make little sense. For restore, the loop loads stale state whenever more than one point exists.

I'll add a sibling helper, GetLatestRecPointFilename, that takes the same list of recpointfilestruct_t, orders by _creation descending, takes the first _filename, and returns string.Empty for a null or empty list, just like the earliest variant. Both call sites switch to it. I won't change GetEarliestRecPointFilename itself, because other code, possibly the trimming logic, may rely on its current meaning; that still needs a look. The empty-string case stays safe at the restore site, since it is guarded by RecoveryPoint.isRecoveryFile. In SaveDiffByUID, how the empty value is handled should be checked. When two files have equal _creation, the one that comes first in the list is picked. A test should create several points with distinct creation times and assert that the newest is loaded, and that a diff is compared against it.